The test harness's runner cannot drive several of the game's screens, which blocks tests for the shop, layout, camera, save/load and settings. Files the game writes to a relative path land in whatever directory the tests run from instead of the run's data folder. Unity UI buttons, sliders and texts (as opposed to NGUI widgets) cannot be clicked, set or read. Mouse button state, mouse movement and the scroll wheel never reach the game, so camera panning and zoom cannot be tested. Hidden widgets still take scripted clicks. Each run should behave like a real player session.

Today `start` resets the engine loop and Steam stats, points `Application.persistentDataPath` at the data folder, and re-invokes `Constants`' whole type initializer so the language is re-read from that folder's prefs. Anything the game writes with a bare relative path, though, goes to the process's working directory, which is shared by every run and survives between tests. For save and load tests that is a leak from one run into the next. I'll create the data folder, make it the current directory, and then set `persistentDataPath` from `Directory.GetCurrentDirectory()` so both routes resolve to the same absolute location.

Re-running the type initializer is heavier than needed: it probably resets every static in `Constants`, not only the language, and invoking a type initializer by reflection is fragile. What has to happen per run is that the language is read again, so I'll assign `Constants.LANGUAGE` the way the initializer computes it: `PlayerPrefs.GetString("language", …)` with English as the default, converted through `CommonAPI.convertStringToLanguageType`. That keeps the prefs lookup in the new data folder, and the order matters. The current directory and data path must be in place before the read.

Input comes next. `press` and `release` only send NGUI's `OnPress`. Code that polls the mouse button directly, such as a camera drag, sees nothing, so I'll set mouse button 0 down and up alongside the messages. `drag` moves `Input.mousePosition` but leaves the mouse axes at zero. I'll set "Mouse X" and "Mouse Y" to the pixel delta from the previous position times 0.1, the player's default sensitivity, and compute the delta before the position is overwritten. Zoom needs a new `wheel` command. It sets "Mouse ScrollWheel" from its argument (invariant culture, like the other number parsing), steps the engine loop once, and echoes the command to the output so transcripts stay readable.

Some screens use Unity UI instead of NGUI. In `deliver`, after the message has gone out, a left click (`OnClick` with touch id -1) should also invoke `onClick` on every `UnityEngine.UI.Button` on the object. Right clicks should not. The value-setting command gets a branch for `UnityEngine.UI.Slider`, placed after the NGUI `UISlider` check so NGUI objects keep their current path. `show` should also print non-empty `UnityEngine.UI.Text` labels, in the same path-and-text form with newlines escaped as for `UILabel`.

There is also an edge case in delivery. A widget whose hierarchy is inactive currently still receives `SendMessage`, which lets a test click a button the player cannot see. After the null check I'll return early when `activeInHierarchy` is false and print "inactive: " plus the path. Returning true keeps the script going, and the line makes the refusal visible to assertions, the same way a missing object already returns true.

Tests should pin down each piece. A save written during a run should land under that run's data folder, and a language stored in prefs should apply on the next start. Dragging with the button held should pan the field, and `wheel` should zoom it. A Unity UI button should react to `click` and a Unity UI slider to a set value. `show` should list Unity UI text. A click on a hidden widget should report "inactive:" and change nothing. The shop, save and day test classes exercise these flows, and the existing tests should still pass with the new start sequence.